The editor loader for variant comparisons (the before/after view of a listing) works, but it is hard to read. It keeps the comparison being edited in a one-letter local `e` and reads every field of the before and after periods through that letter. Other parts of the app have the same problem with locals such as `l`, `m` and `local0`. I want clear, descriptive names so the code can be reviewed and maintained more easily. Behaviour must not change: loading an existing comparison and opening a new one with its default date ranges must work exactly as they do now.

`LoadEditor(VariantComparison? item)` takes the item passed in. If it is null, it builds a new `VariantComparison` with two default periods. The before period runs from today minus 14 days to today minus 8 days, and the after period from today minus 7 days to today minus 1 day. It then copies everything into the bound properties: name, kind, notes, the selected listing through `SelectListing`, and for each side the dates, title, photo, price, visits, orders, revenue and costs. All of these reads go through a local called `e`. On these long single lines, `e.Before.Revenue` next to `e.After.Revenue` is easy to misread. `e` also looks like an event-args or exception variable, which it is not.

I am renaming the local to `comparison`. I considered naming it `item`, but the parameter already has that name, and the null-coalescing fallback is exactly why a separate local exists. I also considered removing the local and reaching through a property, but that would change the structure for no gain. A plain rename keeps the null fallback, the default date offsets and the order of assignments exactly as they are. Only the name changes.

The same cleanup touches other files. In `AddFixture`, `l` and `m` become `listing` and `media`. In the assistant view model, `local0` becomes `seoEvaluation`. In the listings view model, `trimmedFocus` becomes `savedFocusTag`, because the query returns the existing tag that matches the saved focus rather than trimming anything. The checklist loops there use `r` both as the loop variable and as the query range variable; the loop variable becomes `item`. The identity query over images collapses to `images.FirstOrDefault()`. Each of these must keep its exact semantics. `FirstOrDefault()?.Url` on the collection returns the same result as the identity query. The case-insensitive focus match is unchanged.

Edge cases to keep in mind: with a null item the editor must still show the 14/8 and 7/1 day windows, and with an existing item every before/after field must map to its own side. No tests probably cover the editor loader directly. If I add one, it should load an existing comparison with different values on each side and check that each bound property matches the right period. It should also load null and check the four default dates against `DateTime.Today`. A build plus the existing tests should show the renames did nothing else.